After the rework of the property-validation helpers, the null checks on the X and Y processing blocks of the dual-shaft relative block no longer resolve cleanly. Both checks must still report an ActivationError under the same keys when either block is missing.

ValidateNode currently calls this.ValidateProperty with the selector, ValidationResultLevel.ActivationError, an explicit owner (this), the keys "XProcessingBlock" and "YProcessingBlock", and the singleton NotNullValidator. With the helpers reworked (a related call site now names its message argument errorMessageId), this extension-style call to the overload that takes an explicit owner probably no longer binds to the intended overload. It may fail to compile, or it may silently match a different overload, with this landing in the wrong parameter.

I will call ConfigurationValidable.ValidateProperty statically and pass this as the first argument. That makes the target explicit and keeps the existing positional arguments. It also matches how the Elte-to-entity validation is being updated. Named arguments on the extension call would also work, but they are easy to get wrong with this many parameters.

The level, keys, validators and the later check that runs only when both blocks are non-null stay the same. A test should confirm three cases: a null XProcessingBlock or a null YProcessingBlock each gives one ActivationError under its own key, and two set blocks give neither.